When a build is updated from its DTO, only the game version is copied; the per-build stats flags (asset stats, processed, automated runs, mag demo, memory shortfall, shape test) are dropped. Setting a build's asset-stats flag from the console therefore never sticks, and the build service keeps reporting the build as having no stats.

The build entity's Update calls base.Update(dto) and then copies only GameVersion. The DTO already carries HasAssetStats, HasProcessedStats, HasAutomatedEverythingStats, HasAutomatedMapOnlyStats, HasAutomatedNighttimeMapOnlyStats, HasMagDemoStats, HasMemShortfallStats and HasShapeTestStats, but nothing copies them onto the entity. Any update that flips one of them is silently lost. The straightforward fix is to assign every flag in Update, the same way GameVersion is already handled, rather than adding a separate setter path for each flag. I probably also need to check whether the constructor that builds the entity from a DTO copies these fields, and whether anything relies on Update leaving them untouched.

Copying all eight flags makes a flag that is absent from the DTO overwrite the stored value with false. Callers must therefore send the build's full state, and that still needs a look. A test should set the asset stats flag on a new build through the console, sync the testbed's stats, and then assert that the build client returns HasAssetStats as true for that build.